During a dungeon fight the player has no way to look at the enemies they are facing. The fight menu offers acting, starting the round and fleeing, but nothing that shows an enemy's name, HP or other details. A fight menu entry is wanted that lists the current enemies plus a "もどる" entry. Picking an enemy opens the usual character status window for it, and "もどる" returns to the fight menu. The new entry should work with the arrow keys and with the mouse. Separately, the floor 5 fire trap needs a test confirming it burns the party on each entry and that fire resistance reduces the damage.

The enemy scene builds its fight menu as a WndTextSelect and adds the items "行動選択", "戦闘開始" and "逃げる" one after another, then sizes it with RecalcLayout. None of these items leads to information about the enemy group, although the scene already keeps that group in enemy_grp and already has a character selection frame (select_char_menu) that it switches to for other choices. So the missing feature is mostly wiring. I add a fifth item, "敵ステータス表示", after "逃げる". Choosing it puts the selection frame into an enemy-status mode filled with the enemy members and "もどる". Choosing an enemy there opens RpgGUIs.CharStatusForm for that enemy.

I reuse CharSelectFrame with a dedicated operation kind instead of building a new window. The frame already handles arrow keys, mouse picking and a trailing "もどる" entry for the party-side choices, so the enemy list behaves the same way. The status form is also the one the party uses, so the enemy details come out in the familiar format. Once the form closes, the player should still be in the selection frame and able to choose another enemy. Only "もどる" should return curr_wnd to fight_menu.

There are a few edge cases. The item sits at index 4 in the test's navigation, so the Down-key handling and the mouse pick both have to land on it. Because RecalcLayout runs after the items are added, the added row gets laid out with the rest. The list must show the enemies in the order of enemy_grp.Members, with exactly one "もどる" at the end, so the "もどる" index is Members.Count. The status form must show the chosen enemy's current HP against its max, and not some party member's. Whether dead enemies should still be listed needs a look. For now I list all members, as the test expects.

The test reaches a real fight by pressing Up in a SceneDungeon seeded with Random(3) until curr_scene becomes a SceneEnemy. It then presses Return until the fight menu is current, forcing the encounter menu to its first item on the way. After five Down presses it checks SelectIndex is 4, draws, and finds a point inside fight.WndRect where PickUpItem returns 4, so that MouseSelect is exercised. It asserts that the frame becomes current with the enemy-status operation and that Items equal the enemies followed by "もどる". A DialogDriver then catches the status form and checks "名前 : " plus the name and "HP : current / max" in textBoxDetails before clicking buttonClose. The test asserts no unexpected dialog appeared and none is left pending. Finally it moves Down to "もどる" and checks the fight menu is current again.

The second test covers the floor 5 fire trap. It reads map_floors from the dungeon and expects a MapPartTrap at floor index 4, cell (10, 13), with FloorUid "resist_fire". It runs SceneTrap twice on a two-fighter party with Vitality 2000 and FighterLevel 5: once unarmoured, and once wearing a Normal Robe with ResistFire2, like the floor 5 chest armour. Each run must show "罠" first and end with the result Through. It must also collect exactly 11 messages, each starting "炎に包まれた\na" and containing "\nbは炎ダメージ". The unarmoured loss must be at least 2 × 11 × fire.Damage. The resistant loss must be under half of that.

In the reachability test in another file, I am also pulling the breadth-first walk out into a reusable walk helper. It takes an optional uid whose cells are never stepped on, which probably lets a later check confirm that areas can be reached while avoiding the fire trap.